The thread-safe ATQueue exposes its head-inspection method as "Peak", a misspelling of "Peek". Callers expect the standard Queue<T> name, and the typo makes the API look sloppy and harder to discover. The method should be available as Peek, with unchanged behaviour.

ATQueue<T> wraps a Queue<T> behind a lock object, and every operation except the getter that returns the inner queue takes the lock before delegating. The method meant to return the head without removing it is named Peak, although it calls Peek underneath and throws on an empty queue just as Dequeue does. I am renaming it to Peek so it matches Queue<T> and what readers expect. I am also renaming the private field from list to queue, because it is a Queue<T>, not a list, and the old name is misleading in every method that uses it. The field is private, so only this class is affected.

The method rename breaks callers. I could keep Peak as an obsolete forwarder, but this is a library-internal helper, so I'll update the call sites instead. The test that asserts Peek, Dequeue and Count together needs the new name. Other callers of Peak elsewhere in the project probably exist and still need a search. The test should keep pinning that Peek returns "a" without removing it, leaving Count at 1 after a single Dequeue.